Marine chart images built from the chart manifest response do not carry their EULA links, so users downloading charts cannot be shown the licence terms that go with each chart image. Their update keys are also tagged as raster-specific, not as general marine charts. Chart images should keep the EULA URLs from the manifest and be keyed under the general marine chart update type.

Today the code maps each entry in manifestResponse.Images to a ChartImage. It gives each one an UpdateKey of UpdateType.MarineChartRaster with the part number, builds a ContentDeliverable, and collects the additions. It then calls the ChartImage constructor with the key, part number, deliverable, PreviewUrl and additions. The image DTO's EulaUrls are never read, so that information is lost at the point where the DTO becomes a domain object. The fix is to pass x.EulaUrls through to ChartImage, in the slot before the preview URL. That needs a changed ChartImage constructor. I also switch the key to UpdateType.MarineChart, since these images are not only raster charts. I bring in ChartUpdate and ChartManifestResponse from Networking.Omt.Dto.MarineChartService through using aliases, as the file already does for other DTO types, so the names resolve to the right namespace.

Other places need a look. Every other caller of the ChartImage constructor has to change. So does any code that compares or looks up keys using MarineChartRaster, because keys built before and after this change will no longer match. If the DTO can return a null EulaUrls, I should decide how ChartImage handles that, probably as an empty collection. Tests should confirm that EulaUrls reach the ChartImage unchanged and that the update key uses MarineChart with the image's part number.